Once a tumble run has been spent, it becomes usable again as soon as the tumble stops for any reason, including a tumble that ends against a wall while still airborne. That lets players chain runs without touching the ground. Only a real landing should make the next run available.

Right now the early-return branch fires whenever the player is not tumbling or `TumbleJump.IsGrounded` reports ground. In both cases it ends any active run and clears `state.Spent`. So a tumble that stops on a wall, where `_isTumbling` goes false with no ground contact, resets `Spent` just as a landing does, and the player gets a fresh run in midair. The `End` call already tells the two cases apart by its "grounded" or "tumble ended" reason, but the reset ignores that.

I'll compute `grounded` once, as tumbling AND grounded, so the ground check only runs while tumbling, as it does today because of the short-circuit. The early return keeps the same condition, and `Spent` is cleared only when `grounded` is true. This does mean that after a non-grounded tumble end, `Spent` stays true until a later tumble reaches the ground. Tests should pin down two cases: a wall-ended tumble leaves `Spent` true, and a grounded tumble clears it.